When the credentials fetched for a SharePoint site lack one of the expected entries ("AppId", "AppSecret", or "ArcGISConnection"), the security code throws a key-not-found exception instead of carrying on. A partially configured credential set should be tolerated, with missing values treated as absent.

Right now the code calls CredentialsManager.GetCredentials for the site, fields and permissions level, checks only that the dictionary is non-null, and then indexes it directly for "AppId", "AppSecret" and "ArcGISConnection". If the stored credentials are missing any one of those keys, the indexer throws, and the rest of the method never runs. That includes the later call to TargetApplicationsManager.GetTargetApplicationPortalUrl. A target application configured with only some of these fields probably hits exactly that.

I'll guard each lookup with ContainsKey and fall back to null. That keeps the three local variables and their names intact, so nothing downstream needs restructuring. TryGetValue would also work, but a conditional per line keeps the shape of the existing code. The real edge case is what happens next: code that uses appId, appSecret or serverUrl must cope with null, and I still need to check those uses. A test should supply a dictionary missing each key in turn and confirm that no exception comes out of this lookup.